The built main scene object carries more surface than anything uses. It keeps a by-name table of every built object, with an indexer, Find, GetAll and a named Get<T>, plus properties for UnityInAppsIntegration, EventsListener, ServerTime and LifeTimeManager. The builder also digs views back out of the canvas by transform path, even though it just built them. I want the scene reduced to what tests and runs actually need, with views reached one consistent way. Every component must still be built. This matters because unused lookups hide wiring mistakes and make the scene harder to trust.

Today SceneBuilder stores its new UnityInAppsIntegration, EventsListener, ServerTime and LifeTimeManagerScript components on Scene properties. It finds the Settings view with canvas.transform.Find("Settings"). At the end of the global canvas setup, it gets BranchIO.NotificationsView by running canvas.transform.Find("NotificationsButton").GetComponent<GUIEventsNotifications>(), which finds again the component it attached a few lines earlier. Scene also registers every object into a name dictionary that keeps only the first object of each name, and offers lookups over it.

Scene is losing those four properties and all the name-based lookups, so the builder must stop assigning them. The components still have to exist, because the game's own code probably expects them. So I keep the add calls and simply drop the result. For Settings I switch to globalView, which is already how FoxWheel, Notifications and VelroZaPromo are reached. I still need to check that globalView resolves "Settings" to the same object the transform lookup found. For the notifications button, I keep the component returned by add in a local and hand that to BranchIO. This avoids a second search by name and the null risk if the button were renamed. Scene.Get<T>() and View stay as the ways to reach things afterwards.

ConnectionManager is dropping its null guards around LoginFailedView and NoConnectionButton and making its login timeout a private constant. After that, any missing wiring throws instead of being silently skipped. The builder therefore has to set both references before Start runs, and that wiring needs a look. Any test that read scene.ServerTime, scene["..."], Find, GetAll or Get<T>(name) probably has to move to Get<T>() or View. The compiler will list those places, and a test that set LoginTimeOut will need rework too.

A test should pin down that building the scene and running the first frame does not throw in ConnectionManager.Start. It should check that BranchIO.NotificationsView is the same GUIEventsNotifications instance as the one on the NotificationsButton object. It should check that the Settings view resolved by the builder is the object under CanvasGlobal. Finally, Get<T>() should still return the UnityInAppsIntegration, EventsListener, ServerTime and LifeTimeManagerScript components now that their properties are gone.